Several problems in the driver-data view code. Writing the configuration file to the download key fails silently, so the user never learns it failed. Starting a driver-data import while one is still running disturbs the running import instead of just telling the user it is busy. When an import ends with an error or is cancelled, the completion handling itself throws.

The catch around SetConfigurationFileOnStick is empty, so any failure is lost. I'll catch the exception and show its message in an error WPFMessageBox, with the test-download-key window title. In ReadAllDriverData a new BackgroundWorker is assigned to the worker field before RunWorker performs its busy check. So a second call while an import is running replaces the field, and the check then looks at the fresh, idle worker. The fix is to check worker.IsBusy first. If it is busy, I call RunWorker(null) and return without touching the field, so RunWorker's existing path can tell the user. I still need to confirm that RunWorker checks IsBusy before it uses its argument. The alternative, moving the check after the assignment, can't work, because the old worker would already be gone.

In the completed handler, OnRunWorkerCompleted is raised from finally and reads e.Result. RunWorkerCompletedEventArgs.Result throws when the run ended with an error or was cancelled, so listeners never hear about those outcomes. I'll pass e.Result only when e.Error is null and the run wasn't cancelled, and pass null otherwise. The tacho-drive view gets the same guard. Tests should cover a failing key write showing a message, a second import call during a run leaving the first worker in place, and a faulted or cancelled run notifying listeners without throwing.